Many test classes each register the GB2312/GBK code-page encodings themselves before decoding GBK data. This is repeated and easy to forget, so a new test that decodes GBK can fail depending on run order. Registration should happen once for the whole test run.

Today BusinessModuleCollection exposes a RegisterEncodings helper that calls Encoding.RegisterProvider with CodePagesEncodingProvider.Instance. SignIn calls it, and so do several tests directly: the base64/snappy/GBK behaviour packet test, the bond relation test, and the subscription test. StockNameCacheTests does the same in its constructor, and the ProductBase Init helper does it too. Any test that reaches Encoding.GetEncoding("GBK") without one of these calls depends on another test having already run, so the order of tests decides whether it passes.

I plan to register the provider once, in a single place that runs before any test in the assembly. Then I can delete every scattered call, the RegisterEncodings helper, and its now-unused System.Text import. Registering the same provider more than once is harmless, but keeping the helper would only invite more copies. A test should decode GBK bytes in a fresh run with no registration inside the test itself.